The storage-information form opens SPSite objects for every site collection it lists in the sites drop-down, and it never releases them. When the user presses Reset, the list is cleared and those sites are simply dropped. When the form closes, they are left alone as well. SPSite holds unmanaged resources, so this leaks memory and connections, and the leak grows each time the user switches web applications.

Sites that the form listed should be released whenever Reset drops them and whenever the form itself is closed. Tests should confirm both cases.

Right now the form fills cbSites with SPSite objects when a web application is chosen. The reset handler clears cbWebApplications, disables controls, and calls cbSites.Items.Clear() so that the next web application's sites do not get appended. Clearing the items only removes references. It does not dispose anything, and nothing else in the form holds these sites to release them later. The form's Dispose(bool) override only disposes components, so any sites still listed at close time are left for the finalizer.

The fix goes in the two places where the list loses its items. In the reset path, I walk cbSites.Items and dispose each SPSite before the Clear call, because the references are gone after it. In Dispose(bool), inside the disposing branch, I do the same before components are disposed, while the combo box still holds its items. I could wrap the items in a separate owned collection, but the combo box already is the only owner, so disposing straight from its items avoids a second list to keep in sync. The foreach casts every item to SPSite. That holds as long as the items are only ever SPSite instances, which I should confirm where the list is filled. I also need to check that the reset handler never runs after the form is disposed. If it did, it would re-dispose sites, although SPSite disposal is probably harmless to repeat.

For tests, I need a way to tell whether a site is disposed without reflecting into SharePoint internals. I plan to make a small query, StorageManagementInformation for one list. A disposed site should throw ObjectDisposedException on that call, and a live one should return. If the fake or test double behaves differently, the helper needs adjusting. The web-application test should capture the listed sites, assert that none are disposed while the form is open, and assert that all are disposed after the using block ends. The reset test should capture the items before btnReset_Click and assert that each one is disposed afterwards.